The title editing window ("Start Title" / "End Credits") always opens at its default size and position. Users who move or resize it have to redo that every time they open it. The window should reopen where and how large it was when last closed.

Right now the constructor sets the window's Title based on isStartTitle and copies the title data into oldTitleData, but nothing reads or stores its geometry. The project already has a LayoutSettings singleton in the Configuration namespace. I will ask it for a TitleLayout() entry, apply it to the window in the constructor, and capture it back when the window closes. The window then behaves like the others that presumably use LayoutSettings. One entry can serve both the start title and the end credits, since they are the same dialog.

I hook OnClosing rather than the OK handler. That way the layout is saved whether the user confirms, cancels or closes via the title bar. The XAML still needs a Closing="OnClosing" attribute for this to run. Applying happens in the constructor, before the window is shown, so it opens in place without jumping. Probably it is worth checking that ApplyToWindow deals with a first run with no stored values, and with a saved position that is now off-screen. A test should open the window, change its bounds, close it, reopen it, and assert the bounds are restored.